The best-shift search never reports a shift of -1 as the best alignment, even when it clearly is. If one series is the other moved by one sample, the result comes back wrong. Alignment should return -1 whenever -1 has the highest correlation.

Both shift-search loops here correlate data1 with data2 moved by each mv. They use data2_move_max == -1 to mean "nothing picked yet". So whenever the current best shift is -1, the next shift is taken as the new pick, even when its correlation is lower. A true best of -1 can therefore never survive. I want the first-pick test to depend on the loop position, not on the value stored so far. That way -1 becomes an ordinary candidate that competes on its correlation.

There are other ways to do this. I could change the sentinel to something like int.MinValue, or add a separate bool. Testing mv == -range is smaller, and it means the initial value of data2_move_max no longer matters. It only works if both loops really start at -range, which I still need to check for each one. If range is 0, the single shift 0 is still picked. The same fix goes into both loops. A test should shift a sine series by one and check through CalBestMove that the move comes back as -1 with a correlation of about 1.